The static constructor of HeaderItemStyle, which registers the bindable properties, is hard to read. Each registration wraps its lambda in an explicit Expression<Func<HeaderItemStyle, T>> cast, and the Color defaults are boxed to object by hand. These casts hide the one thing that differs from property to property, which is the accessor and its default value. The same noise shows up in related style classes and in other places across the codebase. The wanted result is the same registrations written plainly, with every property, default value and binding mode left as it is today.

Right now every bindable property on HeaderItemStyle is created through BindingUtils.Instance.CreateBindableProperty<HeaderItemStyle, T>. The accessor is passed as a lambda cast to Expression<Func<HeaderItemStyle, T>>. BackgroundColor and BorderColor pass DXColor.Default cast to object. BorderThickness and ContentPadding pass default(Thickness). WeekDayTextStyle and TodayWeekDayTextStyle pass null. All of them use BindingMode.OneWay and then five trailing nulls. None of these casts does any work. The generic arguments are already stated explicitly, so the lambda converts to the expression type without help, and a Color or Thickness argument converts to the object default parameter implicitly. This assumes the parameter really is object, which the existing casts suggest.

I plan to drop the casts and keep everything else as it is: the generic type arguments, the default values, BindingMode.OneWay and the trailing nulls. I'll keep the explicit type arguments on purpose. If I removed them, inference would have to work out T from a lambda, and the null defaults give it nothing to go on. That could change which overload is chosen, or just fail to compile. Since the types stay explicit, the call goes to the same method as before and the arguments have the same values. The existing comment about default(Thickness) meaning no border and no padding is still accurate, so it stays.

The one edge case to watch is null. With the cast gone, a bare null has to match exactly one overload. In the eight-argument form, the other arguments already pin down which overload is used. The shorter call in MonthViewHeaderItemStyle passes just the lambda and null. That call needs a compile check to make sure no second overload also accepts null and makes the call ambiguous. The same reasoning covers the sibling changes. DayViewHeaderItemStyle gets the identical treatment, with 0.0 as the TextSpacing default. The DBTableReaderMemory constructor chaining needs its null to resolve to the same overload as before. The ReportEngine conditionals need a check that dropping the (int?) cast still gives each conditional the type int?, which depends on the type of code.ForegroundColor. The integer division concern in nYears + nDays / 365.0 does not come up, because the 365.0 literal keeps the division in double.

Nothing about runtime behaviour should change. A test should check that each property of HeaderItemStyle, and of its subclasses, reports the same default as before: DXColor.Default for the two colours, a zero Thickness, null text styles, and a one-way binding. Apart from that, a clean build with no ambiguity errors is the main thing to confirm.